The first game for a new player should be the guided tutorial board, with the drag block already in place and the bottom row ready to fill. Today a fresh save gets an empty board, so the first-game guide cannot run as designed.

When there is no saved game, the model builds a new CurrentSharpPuzzleData and calls Reset. Reset fills CellArray with empty strings for each row and column, so a brand-new player starts on a blank board. The regular guide expects GuideManager.RegularCellIndex to sit on the board so the player can drag it onto RegularTargetCellIndex and fill the bottom row. Right now only the test builds that layout itself, through EnterBoard with a hand-made board and a FirstGame flag.

I'll add a method to the data class that writes the tutorial blocks into CellArray. Each block id is split on '_' and read as column, row and width. The block id is written into every cell the block covers. The guide block comes from GuideManager.RegularCellIndex, so the layout stays tied to the guide. The model calls this after Reset only when GuideProgress is 0. That keys the guide board to real progress instead of a separate FirstGame flag, and it also works for a fresh save with no game in progress. The test should start from GuideProgress 0 with no saved game, go through the hall, and assert that UsingCells contains RegularCellIndex and the guide shows. After the drag, GuideProgress should be 1.